The target helpers that BattleActData's targeting rules call are defined as public top-level types in the shared file of game sources, under the Last.Battle namespace. That file should only hold what the command rules read. The targeting helpers belong with BattleActData's other support declarations, so that everything the targeting code depends on sits in one place and the shared sources stay limited to command-related data.

Right now TargetUtility.IsTargetUnit and TargetUnitEquipmentEffect.EnableTargetChange are public static classes at namespace level in the shared sources file. Its header comment still names them among the things BattleActData reads. BattleActData.3.cs uses them for its target rules. The partial BattleActData file that holds the fields and helpers for that piece is the natural home. I'll move both classes into it as nested classes. TargetUtility becomes private, because only BattleActData calls it. TargetUnitEquipmentEffect stays public, probably because its static wearers set is filled from outside, for example by tests.

The bodies stay the same. IsTargetUnit returns true for any non-null unit. EnableTargetChange needs three things: a non-null actor, an actor in wearers, and at least one unit in the array other than the actor. It does not check ability or a null units array. The nested version needs System.Linq and System.Collections.Generic in this file. The shared file drops its Linq using and its comment lines about targets. Callers inside BattleActData resolve the nested names without changes. I still need to check that nothing outside BattleActData refers to Last.Battle.TargetUtility or to TargetUnitEquipmentEffect by its old namespace-level name. A test should confirm that EnableTargetChange is false when the actor is not in wearers and when the array holds no unit other than the actor, and true otherwise.